In MyFlyoutPage, the private field behind the WidthRatioProperty property is named `qp`. The name tells a reader nothing about what it holds, which makes the class harder to follow and maintain. Rename it to describe its purpose, with no change in behavior.

MyFlyoutPage keeps a private BindableProperty field, initialized from DrawerWidthProperty. The public WidthRatioProperty property returns it, and its private setter compares against it with Equals before assigning. The field is named `qp`. That name is unclear and hides the link to WidthRatioProperty, so anyone reading the setter has to work out what it refers to. I will rename it `_widthRatioProperty`. The underscore prefix matches the common convention for private fields, and the rest of the name matches the property it backs.

This is a pure rename. The initializer, the equality short-circuit, the assignment, and both OnPropertyChanged calls ("WidthRatio" and "WidthRatioProperty") stay exactly as they are. The field is private, so no code outside the class can depend on its name. I should still search the rest of this class for other uses of `qp` so none are missed. No new test is needed. Existing behavior around WidthRatioProperty should keep passing, and the project should compile cleanly.